The worst-RPC diagnostics in the refill pass label each slow call with the target's name, but these label calls cast the smelter, fireplace, cooker and fermenter to `Object` first. Depending on the file's usings, `Object` can probably be ambiguous or resolve to the wrong type, which breaks the build or at least clutters the code. I want these diagnostic calls to build cleanly with no ambiguity. They should still report exactly the same component name for every fuel, ore and item transfer, and the refill behaviour must not change.

Each transfer branch in this refill code makes an RPC, adds the elapsed ticks to a per-category counter such as `_rpcFuelTicks` or `_rpcItemTicks`, and then calls `NoteWorstRpc` with the ticks, the RPC label, the target's name and the item name. There are six such calls: fuel and ore for smelters, fuel for fireplaces, fuel and items for cookers, and items for fermenters. Every one gets the name through `((Object)target).name`. The cast is only an upcast to whatever `Object` resolves to here. The name it reads is probably the one that all these components inherit through MonoBehaviour anyway.

The trouble is the bare `Object` identifier. If the file imports both `System` and `UnityEngine`, it is probably ambiguous between `UnityEngine.Object` and `System.Object`, and the compiler rejects it. Even where it resolves, it gains nothing, because `smelter.name`, `fireplace.name`, `cooker.name` and `fermenter.name` reach the same inherited property directly.

I could fully qualify the cast as `UnityEngine.Object`, or add a using alias. Both would keep a redundant cast for no benefit. Dropping the cast and reading `.name` on the typed reference is the smallest fix and reads more clearly. It also doesn't depend on how the file's usings are set up.

Behaviour should stay the same. The `.name` access is still evaluated at the same point, after the RPC and its tick measurement. Budget decrements, `LastPassTransfers` increments and the `NotePending` calls are all left alone. If a target had been destroyed before `.name` is read, the outcome is the same as with the cast, because it is the same property.

I should check that nothing else in the file still relies on a bare `Object` reference, since that would hit the same problem. Beyond that, the test is a clean build. After that, a refill pass should be triggered on each station type and the worst-RPC report checked for the same component names as before, paired with the right RPC label and item.